While PIN lock is on and currently locked, the settings still let anyone store a new PIN or switch the lock off. They should refuse with a message pointing to unlocking or Reset PIN. Resetting with the owner's phone must keep working. Separately, a successful unlock should not raise a state-change notification, because the PIN dialog has already closed itself by then.

Today `SetOrChangePin` and `UpdateConfiguration` never look at the lock state, so the settings screen honours neither. I plan to guard both with a check that protection is enabled and the service is not unlocked, and to return one shared failure message mentioning Reset PIN. `ResetPinWithOwnerPhone` currently calls `SetOrChangePin`, so the guard would block the owner-phone path too. I'll move the validation and storing into a private helper that the reset calls directly. I prefer that to adding an override flag on the public method. When the lock is disabled or already unlocked, changing the PIN behaves as before.

`TryUnlock` raises `StateChanged` on success. The PIN dialog is its only subscriber and closes on success, so the event would reach a closed window. I'll drop that raise and note it on the event's doc comment. The tests should check that no event fires on a successful unlock. They should also check that, while locked, a PIN change is refused with "Reset PIN" in the message and disabling fails. Protection must stay on, and the owner-phone reset must still succeed. After unlocking with the new PIN, disabling the lock should succeed.